A spirometry parameter can't yet be created from its code alone, without a measured value. It also can't carry the z-score formula that some reference standards give. And when there is no predicted value, percent-of-predicted comes out as NaN. It should read 0 so reports and consumers handle it cleanly.

Today `ParameterSpiro` has a parameterless constructor and one taking a code plus a value in the standard unit, which it passes to the base class. There is no way to say "this parameter, no value yet". I'll add a constructor that takes only the `ParameterCode` and assigns `Code` directly. Routing it through the base constructor would force a made-up value. This probably relies on `Code` being settable from here, which I need to confirm. For standards that express the z-score as an expression rather than fixed coefficients, I'll store an NCalc string in `zScoreFormula`. Whatever evaluates it into `zScoreValue` still needs a look.

`MeasuredValuePercPred` currently returns NaN when `PredictedValue` is 0 or NaN. I'll return 0 for a zero predicted value. A NaN predicted value still yields NaN through the division, so only the zero case changes. Tests should pin three things: a zero predicted value gives 0, normal values give measured/predicted×100, and the code-only constructor keeps the code.